AI shields that start regenerating never finish, so they stay stuck in that state. Separately, a shield that hits an AI weak point on its own body can destroy it. AI shields should regenerate like player shields, and only weak points on other bodies should be destroyable.

Right now Update gates the regeneration block on !isAI. Once an AI shield sets regeneration, nothing ever clears it. The old comment admits this. The fix is to drop the isAI check so AI shields go through the same path as player ones, still subject to the existing !manager.done, !manager.paused and manager.start checks. I should probably confirm that nothing else in the regeneration block assumes a human-controlled shield.

In the "Weak Point AI" collision case, the guard compares parentPlayer against other.gameObject. That is the wrong test for an AI body, where the weak point is a sibling under the same parent and not the parent itself. So the shield can destroy its own body's weak point. Comparing transform.parent with other.transform.parent matches the real relationship. Regeneration should still start even when no weak point is destroyed.

A test should cover three things. First, an AI shield comes back out of regeneration. Second, an AI shield touching its own weak point leaves it intact. Third, touching another body's weak point destroys it.